The slow-call logging test builds its own sync log data object from MelvoZa.SyncData.Manage. Callers now reach data providers through one shared manager. The test should read the sync log the same way callers do, so it checks the provider that production code actually uses.

Right now the test that checks a slow call lands in the analysis log and a quick one does not creates `new SyncLogData()` from `MelvoZa.SyncData.Manage`. That gives it a private instance, built outside the path callers use. With `DataProviderManager.Instance` as the single place providers come from, the test should take `DataProviderManager.Instance.SyncLogDataProvider` and import `MelvoZa.Data.DataProviders` in place of the old namespace. I could keep constructing the class directly, but then the test would check an object nobody else uses, and its wiring could differ from the provider's.

One thing to watch is which database the log lands in. The new provider tests note that the plain-SQL side is bound to the database of the first `DataProviderManager.Instance` in the process, while NHibernate follows the settings. I still need to check which kind `SyncLogDataProvider` is. If it is plain SQL, this test may read from a different database than the one it selected. The rest of the test, including the `DataAccessor.SessionFactory` check and the GUID marker, stays as it is.